When the receive/payment details are loaded into the cash and discount lists, the cash name and the detail description are passed through explicit string casts. These casts look redundant and make the constructor calls harder to read. They should go, so the code is cleaner and easier to maintain. The lists must still be filled with exactly the same names, amounts and descriptions as today, including when a description is missing.

When a detail row is read, its cash name (taken through the `Cash` navigation property) and its `RecivePaymentDetail_Description` are wrapped in `(string)` casts. This happens before they are handed to `ListeNaghdi`, and the description is cast the same way for `ListeTakhfif` in the discount branch, which handles ReferID 7 or 10. The amount already falls back to 0 through `?? 0`. I believe `Cash_Name` and `RecivePaymentDetail_Description` are already string properties on the entities, so the casts add only noise. Before I drop them I still need to check their declared types and the constructor parameter types of `ListeNaghdi` and `ListeTakhfif`. If either property is typed `object`, removing the cast would stop the code compiling rather than change its behaviour.

A cast from string to string also passes null through unchanged, so a null description behaves exactly as it does now. I am keeping this change to cast removal only. The navigation access, the `?? 0` default and the detail-list entries all stay the same. The other places in the project that build these lists probably have the same pattern and are worth a look. A test should load a record that has both a cash detail and a discount detail, one of them with a null description. It should then confirm that `lstCash` and `lstDiscount` hold the expected name, amount and description values.